The component-node view models in the table-calculation screen need to work with component relation data and the shared UI helper utilities. Those names do not currently resolve in this file, which blocks the code that depends on them. The file should compile cleanly with both available.

This view model file, in the TableCalculate.ViewModels.ComponentNodes namespace, already imports component instances and types, the component manager, DB properties, the UI common namespace, the table-calculate models and Prism. It does not import BriraLin.RAC.Core.DB.Relation or BriraLin.RAC.UserInterfaces.Helper.Helper. Any use of relation types or the helper classes therefore fails to resolve unless every reference is fully qualified. The file already relies on using directives rather than qualified names, so I am adding the two directives. Other files in the same batch get similar additions.

The main risk is name ambiguity. A type in the Relation namespace or the Helper.Helper namespace could share a simple name with something in Property, Common or Component.Types. Also, from inside the UserInterfaces.UI namespace, a bare "Helper" could bind to a different namespace or type. That needs a look at build time. Runtime behaviour should not change. The check that matters is that the project builds with no new ambiguity errors and that the code depending on these names resolves.